The research grid on the main form has no shared set of names for its columns. The product detail columns (serial number, code type, identifiers, title, dimensions, links and so on) and the per-marketplace price, quantity and sales-rank columns for the US, UK, France, Germany, Japan and Canada are not defined in one place. Nor are the grid's header text, the colour for each marketplace band, where the user's grid layout is saved, or where best-ranked products from the price batches are kept until merged. Grid setup, country-based column visibility and export need all of these to agree.

Today the constants section of MainForm only defines, for each marketplace region, the home page URL, large image URL and refresh column names. The loading code elsewhere already calls InitializeGrid and ShowColumnsBasedOnCountry after binding listMasterItems to itemsGrid, and export toggles GRID_COLUMN_SELECT. Those routines need to name many more columns than the three per country that exist, so the grid cannot be built, shown per country or exported consistently until those names exist.

The grid is bound to a list of MasterItems, so each column name has to be the exact name of the property it shows. I know from the rules tests that MasterItems has SNo, Type, Code, US_Lowest_NewPrice and US_NewQty, so the new names follow that pattern: a two-letter marketplace prefix, then SalesRank, Lowest_NewPrice, NewQty, Lowest_UsedPrice, UsedQty, and the same pairs for LikeNew, VeryGood, Good and Acceptable, then ListPrice and OurPrice. I repeat the same fifteen entries inside each existing country region, next to the home page, image and refresh names, so a country's columns stay together and ShowColumnsBasedOnCountry can switch a whole block. A lookup built by string concatenation at run time is the other shape the code suggests, but it gives up compile-time names that the grid setup, filtering and Excel formatting will all share, and a typo would only surface when a column silently fails to bind.

The product details get their own region ahead of the marketplace ones. Some names do not simply mirror the constant: GRID_COLUMN_AUTHORS is "Author", GRID_COLUMN_PRODDIMENSION is "Dimension", GRID_COLUMN_SHIPPING is "ShippingInfo", GRID_COLUMN_SLNO is "SNo". Each of these still needs a check against the MasterItems property it maps to, since a mismatch leaves an empty column rather than an error.

For presentation I add the main header text "Product Details" and a dark colour and light alternate colour per marketplace, kept as hex strings; the grid code probably converts them when it styles the header groups and alternate rows. The layout location is built from Utilities.APPDATA_PATH, which is not a compile-time constant, so GRID_LAYOUT_PATH and DRABELIO_GRID_LAYOUT have to be Shared ReadOnly rather than Const. MainForm_Load already creates APPDATA_PATH, but nothing I know of creates the Layout subfolder, so whichever routine saves the layout should create it before writing.

Finally the price batches need somewhere to keep the best-ranked Proxy.ProductRequestService.Product found per item until every batch has finished, at which point they are merged into the product details. I add listBestProduct as an instance list next to the existing variables. rbtnGetData_Click resets listProductDetails and listPriceDetails before each run; listBestProduct probably needs the same reset there, or results from an earlier run would be merged again.

Tests should pin down that every per-country column name matches a MasterItems property, so that binding fills each column, and that the product columns such as SNo, Type and Code carry the values ImportTextFile sets. The existing import tests already check SNo, Type and Code per item. A test around the price filtering should confirm that US_Lowest_NewPrice and US_NewQty survive as the summary values the grid shows, and that the layout path ends in the Layout folder under the application data path.